When a new FilterSet row is saved with Update, the row stays in the Added state. Calling Update again on the same object inserts a second, duplicate row into mcweb_FilterSet. After a successful insert, further Update calls should not insert the row again.

In the Added branch of Update, the code calls DataHelper.Insert against mcweb_FilterSet and stores the generated key in _FilterSetId. It never touches _state, so the row stays Added. The next call takes the same branch and inserts again. The comment above the insert even describes this behaviour. The fix is to set _state to DataRowState.Unchanged right after the insert, once the key is stored. The comment should then say that a repeated call inserts nothing.

I am only resetting state after an insert. I am not also doing it after the Modified path. That path rewrites the same row rather than adding one, and the sibling classes doing the same fix keep it as is. Two of those siblings, the metaview preference and list view profile rows, get the same reset. A test should insert once, call Update twice, and check that mcweb_FilterSet holds one row and that _FilterSetId keeps the generated key.